The campaign and mission data tables on the main form (steerpoints, PPTs, lines, targets, open and Hpn entries) are declared with no storage. Any code that reads or writes an element before something dimensions the array hits a null-reference error. I want each table to exist at its fixed size from the moment the form is created. The Camp and Mission tables of the same kind should have matching bounds, so that copying element by element between them works without first resizing anything.

Right now every campaign and mission table on fclsMain is declared as an unsized array, for example tblCampSTPT() As Camp_STPT and tblMissionSTPT() As TE_STPT. In VB.NET that leaves the field as Nothing until some code runs ReDim or assigns a new array. The summary comment above these fields says the STPT and Line tables use different element types in the two sets, so they cannot be assigned to each other and must be copied element by element. A copy loop over an array that was never allocated throws, and so does any indexed write during loading, unless every path remembers to allocate first.

The fix I intend is to give each table its upper bound where it is declared: 24 for STPT, 14 for PPT, 19 for Line, 99 for Target, 8 for Open and 9 for Hpn. I use the same bounds for the Camp and the Mission tables so that the element-by-element copy lines up index for index. VB bounds are inclusive, so these arrays hold 25, 15, 20, 100, 9 and 10 elements. I chose this over scattering ReDim statements through the loaders because the sizes are fixed by the data layout, and a single declaration keeps the Camp and Mission pairs in step.

Any existing ReDim of these arrays still needs a look. A ReDim without Preserve would silently discard data, and a ReDim to a different size would break the pairing. Loops that use a hard-coded limit should be checked against these bounds. A test should load or construct the form, confirm that every table is non-null with the expected UBound, and copy each Camp table into its Mission counterpart without an exception.